Callers building a value with default, min, max and step should be able to pass the numbers in whatever type is handy, for example an int for a bool value or a uint for a byte value. A number outside the target type's range should not throw. It should clamp to that type's own limit, so 5999 for a byte gives 255. Today each caller has to convert and clamp by hand.

The generic value class takes its default, limits and step already typed as Type. Generated data-transfer objects and other callers often have literals in another type, such as an int where a bool is wanted, or a limit that overflows a byte. I'm adding a constructor that takes IConvertible for all four, plus the hex and serialize flags. It sets min, max, step and the flags, converts the default, calls SetValue and then UpdateOld, the same steps a typed constructor would likely take. It chains to this() so the per-type step defaults still run first.

Conversion goes through Convert.ChangeType. On OverflowException I read Type's static MinValue or MaxValue field, picking by whether the value is negative as a double. Catching the overflow costs less than checking ranges for every numeric type. For bool, ChangeType doesn't overflow, so GetField is never reached. A test should pin 5999 to a byte becoming 255, a negative value to a byte becoming 0, and 1 to a bool becoming true.